The map test checks that buried finds, the chest and mines lie inside the player's blow zone, but it hard-codes the zone's half-width as 24. If the zone size changes, the test drifts out of sync. It should follow the project's actual zone bound.

The predicate inZone in the MapTests test accepts a BonusItem when the absolute x and z of its transform position are both at most 24f. That literal duplicates the half-size of the zone where the player's blows count. If the game's zone changes, the test keeps checking against the old number. It would then either pass while items sit outside the real zone or fail for no real reason. The comparison is inclusive (<=), so an item exactly on the edge counts as inside, and I keep that.

I am replacing the literal with Scenes.ZoneHalf so the test reads the same bound the project uses. I need to check that Scenes.ZoneHalf exists and holds the value the scene logic actually uses, probably 24. Otherwise this swaps one hard-coded copy for another. The assertion that every buried item from map(MAP_T.kMEDIEVAL, 3) satisfies inZone stays as it is. Nothing else in this file needs to change.